The equality test for hook values wraps `MakeHookValue` in a local `make` delegate (a function that takes a function and returns an object). This makes the test harder to read than it needs to be. The test should call the helper directly and keep checking exactly the same behaviour.

In `HookValueIsEqualExactlyWhenItsFieldsAre`, the local `make` delegate does nothing but forward to `MakeHookValue` with a fixed `type`. Its signature, a Func taking a Func of FieldInfo to object, is hard to read, and it saves only one argument at each of its three call sites. Those sites build the original from sample 1, build a copy from the original's field values, and build one variant per field where only the changed field uses sample 2. I'll inline `MakeHookValue(type, ...)` at each site and delete the delegate. A local function would work too, but it still hides a one-argument helper behind a name the reader has to look up.

The lambdas, the `equals` lookup, the loop over `fields` and the assertions stay as they are, including `changed.Name` as the failure message. The test's behaviour shouldn't change. It still requires the rebuilt copy to compare equal, and each single-field change to compare unequal, for every type it is run with.